On the Settings page, only some of the search engine choices work. Ecosia, Google, Bing, DuckDuckGo, Yahoo, Yandex and Startpage are saved. The rest of the engine list, including the Custom option and its address box, is ignored, so picking one changes nothing. Several buttons on the page also do nothing: safe mode, the command line, Document Explorer, the JavaScript tester and the password manager. "Manage pop-up exceptions" does not open the exceptions list. Every engine and the custom address should be saved and used for searches, and every button should do what its label says.

The page is driven by a table that pairs each control with a preference line, such as RadioButton9 with "srchEngine=ggl". A loop attaches valueChanged to each control's change event, for NumericUpDown, DateTimePicker and ComboBox among others. loadValues puts the stored value back into the control, and shown reads the control's current value. Only seven engine radios are in that table. RadioButton11, RadioButton32, RadioButton34 and the others sit on the panel, but no preference is attached to them, so choosing one never reaches srchEngine. The custom address box, TextBox17, is also missing from the table. Even if it were listed, TextBox is none of the types the loop, loadValues or shown know about.

I'll extend the table rather than write a handler per button, because the table is already the only route from control to preference. The engine codes are ask, amz, eby, bdu, blk, aol, ytb, twt, wik, dic, fbk, msf, apl, dsc, wlf, url and cst, plus TextBox17 mapped to "customSearch". For TextBox17 to work, TextBox has to be handled in the same three places as ComboBox. The loop hooks TextChanged to valueChanged, loadValues assigns Text, and shown returns Text, which I can fold into the existing ComboBox line.

One thing needs a look. If the wiring loop walks every control on the page, and not just the table's keys, the theme colour boxes TextBox1 to TextBox6 will start firing valueChanged too. I expect valueChanged ignores controls that are not in the table, but I'll check that before relying on it. The same applies elsewhere in the project. UserSettings needs a customSearch preference that Load reads back, and Functions.returnSearchStr must know every new code and build the custom address from customSearch. I'll verify both rather than assume them.

The dead buttons are ExButton19, ExButton21, ExButton22, ExButton23, ExButton24 and ExButton34. They go into the Handles clause of actionButton_Click with their own cases, so they share its Try/Catch and its "not available" notice.

ExButton19 reuses the main menu's Button9_Click, which must be reachable from this class. ExButton21 sets My.Settings.safeMode, saves it and restarts through Functions.restartTWBP. ExButton22 shows CLI, and ExButton34 calls openPolarPass. ExButton47 currently goes through MainApplication.openPopupBlocking, which probably does not bring up the exceptions list. I'll show PopUpEx directly instead.

Document Explorer and the JavaScript tester need a browser tab, so I'll add a small helper that takes the last tab whose AssociatedInstance is a BrowserApplication. The JavaScript tester is the same explorer opened on TabPage6 of TabControl2. If no browser tab exists, Last with a predicate throws. The catch turns that into the "not available" notice rather than a crash, which I think is acceptable here.

Tests should pin down several things. First, set a custom address. Then check every radio in PanelEx6 except RadioButton27 and call returnSearchStr on a query with a space. The addresses must all differ and all end with the percent-encoded query, which proves each button reaches its own engine. Next, check RadioButton34 and reset srchEngine and customSearch in memory, then reload. The custom engine and typed address must come back from the preferences file. Another test clicks ExButton47 and checks that PopUpEx is visible and no error notice is raised. Teardown must also clear customSearch along with srchEngine, so one test's custom address does not carry into the next.